When site replication hits any exception, only the progress report is marked Faulted. The returned result keeps whatever state it had reached, so a failure can come back looking successful, with no status or remarks. Callers need the result itself to report failure clearly, with the reason, whenever the operation throws.

Right now the catch block in the replication method logs the error, sets _progressReport.UploadState to Faulted and appends the message to _exceptionInfo. It leaves _result alone. A late failure is the worst case. One example is the Guid constructor throwing on a missing or empty ID node after the site has already been created and _result.Result set to true. The caller then sees success while the progress report says Faulted. An early failure returns Result false with no StatusMessage or Remarks, so the caller can't say why it failed.

I'll make the catch block authoritative. It sets _result.Result to false, StatusMessage to ReplicationState.Failed and Remarks to the exception message. I'll also update the comments near the Guid parse and in the catch to match. I considered handling the Guid parse separately, but that only covers one throw site, and every exception should mean failure. The finally block still runs after this, so it needs a look in case it overwrites these fields. A test should force the ID node to be empty and assert that Result is false, StatusMessage is Failed and Remarks holds the message.